The frequency/sweep control code is hard to read and maintain. It carries unused imports and a misspelled sweep-mode field (`sweeModel`). The frequency band check also takes a needless detour through a string. I want these tidied up so the code reads plainly and the names say what they mean. Device behaviour must not change: the same bytes go out for every frequency and sweep mode.

Right now the frequency command converts `frex` to a string and parses it back as a double into `frex2`. It then checks `frex2` against the 20e9–30e9 and 30e9–40e9 bands, with casts on the literals. But the buffer is still built from `frex * 10` either way. The round trip adds nothing, and it could in principle differ from the value actually encoded. `frex` is probably already numeric and comparable to a double literal, so I'll compare it directly. The bounds stay exactly as they are: 20e9 inclusive to 30e9 exclusive, then 30e9 inclusive to 40e9 inclusive. The mode-byte code reads `sweeModel`, and I'll rename that to `sweepModel`.

The field is declared next to `Window5`'s other fields and assigned in the `sweepModel_chose` selection handler. The declaration, the handler and this reader all have to change together or the build breaks. The same pass renames `window2` to `window12` and gives the button handlers real names. Those handler renames probably need matching XAML edits, which I still need to check. Dropping `System.Management` and `System.Windows.Media.Animation` is only valid if nothing here uses those types; the compiler will confirm that. A test should pin frequencies at 20e9, 30e9 and 40e9 to the same buffers as before, and modes to 0x00, 0x01, 0x04 and 0x05.